The PRO 94x0 base support still builds on the older HID device library's factory and device type, and it should move to the Fenlario HID library instead. The device the Fenlario factory hands back has to serve those callers as they are today. They need to know whether the base is the Lync-optimized variant. They need to keep a setting on the PC for the other product id under which the same base can appear, so it is applied when the base shows up that way. They also need to release the device when they are done, so parameter-change notifications stop.

Today FenlarioHidDevice implements only IFenlarioHidDevice and IUsbDevice. It wraps a device and passes that device's ParameterChanged on through OnParameterChanged to whatever handler is registered. The PRO 94x0 family code expects a DeviceApi.IDevice, which is the Fenlario interface plus IsLyncCompliant, three SetLocalParameter overloads (bool, int, string) and IDisposable. So the class has to take on that interface, and the family code switches to FenlarioHidDeviceFactory. Its OnParameterValueChanged handler then takes an IFenlarioHidDevice sender.

IsLyncCompliant can be answered from the product id alone. It is true only for DolphinAdvPartNum_3909A and DartbbAdvPartNum_3910. It is false for 3907, 3908, the basic and advanced ids and the boot loader ids.

SetLocalParameter cannot write to the device. The value belongs to a product id under which the device is not attached right now. So I store it in the file the factory was initialized with. I hand that path to the device through an internal LocalParametersFile property when CreateInstance creates it. Reading and writing the file stay in one class, the factory. When the factory later creates a device with a matching product id, it writes the stored values to it. If a device is created some other way, the path is null, and what saving does then still needs a look.

Dispose only clears parameterValueChangedHandler and unsubscribes from the wrapped device. The manager owns the device, and the factory's Dispose releases the manager. A second Dispose should be harmless.

Tests should check:
- IsLyncCompliant for each product id.
- A value saved for one product id reaches a device created later under that id, and not one under a different id.
- No change events reach the handler after Dispose.